The cast action parser for character entries truncates incoming fields with bare numbers: 400 for aliases, 200 for gender, age, origin and lives, and 8000 for the long profile sections. These numbers duplicate limits that the profile validation rules also enforce. If someone changes a limit in one place, the parser and the validator drift apart. Cast actions could then produce profiles that fail validation, or that get cut shorter than they need to be. The parser's truncation should follow the same limits the profile rules enforce, so there is one source of truth.

Right now CharacterCastActionRules reads most character fields from the JSON item and passes them to TextLimit.Truncate with a literal limit before trimming. Aliases get 400. Gender, age, origin and lives (which falls back to currentBase) get 200. Appearance, background, personality, skills and flaws (which falls back to conflicts) get 8000. Title and role also use 200, but those are cast-level fields rather than profile fields, so I'm leaving them alone. Voice and body-append already use local named limits.

The trouble is that CharacterProfileRules.Validate checks the same profile fields against its own numbers. It uses SectionMaxChars for the long sections and, until now, a literal 200 for the short ones. Nothing ties the parser's 8000 to SectionMaxChars. I'd have to check whether they even agree today. If SectionMaxChars differs from 8000, the parser either truncates more than validation requires or lets through text that validation then rejects. The short-field 200s have the same weakness.

The fix is to have the parser reference the rule constants directly. The short profile fields use BibleProfileRules.FieldMaxChars, aliases use BibleProfileRules.AliasesMaxChars, and the long sections use CharacterProfileRules.SectionMaxChars. FieldMaxChars should also replace the literal 200s in CharacterProfileRules.Validate and for Type in PlaceProfileRules, so the validator and the parser share the number. I could have added private constants in this class, as VoiceMaxChars already is, but that just moves the duplication around. The limits belong to the profile rules, not to each parser. CharacterDeskActionRules has the same literals and already uses SectionMaxChars for its sections, so it gets the same treatment. StyleTalkActionRules' CSS, glyph and font-family literals are the same kind of drift, so I'll point those at their style and font rule constants too.

Edge cases: FieldMaxChars should stay 200 and AliasesMaxChars 400 so existing behaviour doesn't shift. SectionMaxChars may not equal 8000, and if it doesn't, section truncation here will change, which is the intent. Truncation happens before Trim, so a value padded with whitespace can still end up shorter than the limit. That is unchanged. The null-conditional Trim in this file stays as it is. If the constants are private or declared somewhere unexpected, this won't compile, so I need to confirm they are public on BibleProfileRules and CharacterProfileRules.

A test should feed cast items with over-long aliases, gender and appearance. It should assert the parsed lengths equal AliasesMaxChars, FieldMaxChars and SectionMaxChars. It should also assert that a profile built from those parsed values passes CharacterProfileRules.Validate. That would catch any future divergence between parser and validator.